The service that downloads remote files into isolated storage is hard to read and easy to misread. The lock field is misspelled. The variable `timeBetweenUpdates` holds a cut-off timestamp, not a duration. The response and its stream have terse or snake_case names. The cache filename prefix is a bare string literal, even though other code probably needs to recognise cached files by that same prefix. I want these names to say what they hold and the prefix to be defined in one shared place. Runtime behaviour must not change: the same skip decisions, the same locking, and the same cache file names on disk.

Right now the service guards the cancel flag and the paired settings writes with a lock object named `fileAccesLockObject`. `StopService` takes that lock to set `CancelUpdate`, and the download callback takes it while writing the local path mapping and the last-downloaded time. The update loop computes `timeBetweenUpdates`. It is `DateTime.MinValue.AddTicks(1)` when `UpdatePeriodInHours` is -1, and otherwise `DateTime.Now` minus the period. The file is skipped when its last-downloaded time is greater than or equal to that value. The name suggests an interval, but the value is a point in time, so a reader can easily misread the `>=` comparison. I rename it to `updateCutOff` and leave the expression and the comparison exactly as they are.

In the response callback, `rep` and `file_stream` become `response` and `responseStream`. The snake_case name does not match the rest of the C# code, and `rep` gives no hint what it is. The lock field becomes `fileAccessLockObject`, and both places that lock on it change with it. It is a private field, so nothing outside the class should be affected.

The more meaningful change is the `"__Cached__"` literal used to build the new cache filename from a GUID and `data.Name`. A hard-coded prefix like this is the kind of thing that other code, such as orphan cleanup or whatever reads `data.CachedFile`, has to agree on. So I take it from a shared `RemoteFileInfo.LocalFilePrefix` instead of repeating the literal. I could have used a private constant inside this service, but the prefix describes how remote file entries map to local files, so it fits better next to that type. I still need to confirm that `LocalFilePrefix` exists, or add it, and that its value is exactly `"__Cached__"`. If it differs even slightly, files already cached on devices would no longer match any prefix-based lookup, and the old copies would stop being found or cleaned up. Any other place that spells the literal out should probably switch to the same member, which still needs a look.

This fits with the same kind of tidy-up elsewhere. There, `HidePanoramOrPivotItem` is renamed together with its subscription, the completed-event lookup variable is renamed, the `HttpWrapper` local is renamed, and a redundant cast and a redundant null-coalescing step are dropped. None of this is meant to change behaviour. In this file, the ordering that matters stays the same: the copy into a `FileMode.CreateNew` file happens before the lock, and the two settings writes happen inside it.

For tests I would pin the behaviour rather than the names. A file downloaded within its period is skipped. A file with period -1 is skipped once it has any recorded download. Newly cached files are named with the prefix, then a GUID, then the remote name. Calling `StopService` still sets the cancel flag under the same lock that the settings writes use.